Opening the map background dialog from the main window uses an outdated background form and then tries to refresh a map settings child window. It should open the current background window and refresh the open map quick-access panel, without failing when that panel is open.

Right now this handler calls DoFrameSaveData, creates a SynBackgroundFrm owned by the main form, and shows it for LoadedProject.ActiveNetwork. It then looks up FChildForms at eChildWindow.MapSettings and casts that entry to SynMapSettingsFrm to call UpdateUI. The child-form type table, arChildFormTypes, is being changed so the map quick-access entry is SynMapQuickAccessFrm. The lookup should therefore use the quick-access slot, cwMapAccess, and cast to that same type. If the enum slot and the cast type disagree with the registered type, the hard cast throws as soon as the panel is open. I also want the dialog to be the background window that works with background objects drawn through the WPF back-objects manager, which startup now registers.

I keep the null check so nothing happens when the panel is closed. Show is modeless, so UpdateUI runs right after the window opens, not after the user finishes. Whether the background window refreshes the panel itself later still needs a look. A test should open the dialog with the quick-access panel both open and closed and confirm there is no cast failure and that UpdateUI is called.